The zero-percent VAT collector setting on the export parameters is named VatCollectorPct0. The 27, 18 and 5 percent settings, and the advance ones, all put the rate first (VatCollector27Pct, VatCollectorAdvance0Pct). Rename it to match that scheme so the settings stay consistent and easy to find.

Right now the export parameters expose VatCollector27Pct, VatCollector18Pct and VatCollector5Pct, but the zero-rate one is VatCollectorPct0. The advance counterpart is already VatCollectorAdvance0Pct. In this file the afagykod4 assignment reads VatCollectorPct0 when Pct0VatRate equals PCT_0_VAT_RATE, while the three lines above it use the rate-first form. The behaviour is fine; only the name is out of line. That makes the zero-rate setting easy to mistype or miss when someone searches for the others.

I'm renaming the property to VatCollector0Pct rather than adding an alias next to the old one, so only one name exists. That means every reader and writer has to move together. This includes the parameter class's declaration and its default from PCT_0_AFAGYUJTO_KOD, the two advance blocks that build felnt items, the AdvancePct0 builder's BuildAfagykod, and the view that loads and saves tbxPct0VC. I should also check whether the parameters are serialized by property name anywhere, because saved settings could then stop loading the old value. The compiler catches missed references. A test should confirm that the zero-rate afagykod still comes from the renamed setting.